On the accounts payable screen, picking a supplier the user isn't allowed to access shows a refusal in the status bar. Yet the record has already switched to that supplier. A refused supplier should leave the previously chosen supplier in place, so the record never holds someone the user can't access.

Right now the handler loads the supplier with Cli_ForBLL.get(txtCliente.getLongValue()) straight into selObj.Cliente. Only after that does it call Cli_ForBLL.isValidAcessarPessoa on it. When that check refuses, the refusal probably surfaces through the surrounding try, since the status bar is cleared just before it. By then the assignment has already happened, so the object holds a supplier the user was told they can't access. The cause is purely the ordering.

I'll load the supplier into a local Cli_For, validate that local, and assign it to selObj.Cliente only if validation returns normally. An exception from the check then leaves the previous supplier untouched. The empty-text branch, which assigns a new Cli_For, needs no check and stays as is. I should confirm that isValidAcessarPessoa signals refusal by throwing and not by a return value, because the code ignores any result. I also need to look at what the catch block does, since fillCliente is skipped on refusal and the text box may then show a code that disagrees with the kept supplier. A test should pick an inaccessible supplier and assert that selObj.Cliente still equals the earlier one.